Reading a file from an offset, or asking for more bytes than remain, returns an array padded with trailing zeros. Callers cannot tell real data from padding. The method should return exactly the bytes it read, so a read past the end yields only the file's remainder.

Right now the method allocates a buffer of the requested length, or the whole file length when no length is given. It seeks to the offset, or 0 when none is given, and loops ReadAsync until the buffer is full or the stream ends. It then returns that buffer unchanged. With a 100-byte file and offset 40 and no length, only 60 bytes get filled and the last 40 stay zero. Likewise, a requested length that runs past the end leaves zeros at the tail. Both cases come from returning the buffer at its allocated size instead of at bytesRead.

The simplest fix is to shrink the array to bytesRead after the loop with Array.Resize. I could size the buffer from stream.Length minus the offset instead. That would cover the missing-length case, but not an explicit length that overshoots, so trimming after the read covers both. For a full read the size already matches and nothing changes. A seek past the end should give an empty array. Files over int.MaxValue still throw OverflowException from the checked cast. The comments should say the result is cut to the bytes read. Callers that relied on the fixed size probably need a look.

Tests should pin these cases down:
- offset with no length returns length minus offset bytes with the right content
- a length beyond the end returns only the remainder
- an offset past the end returns an empty array